The recurrence and date-range screens in billing talk to the same few shared input controls: a start-date picker, the "how does this recurrence end" options, a date-range filter and a location lookup. Each form calls the same thing by a different name. One says NoEndDate, another NoEndDateChecked, and the recurrence editor sets raw designer fields such as rdoEndType3 and txtEndTypeOccurrence. This makes the forms hard to read and easy to get wrong. I want every form to use one clear, consistent vocabulary for these controls, with no change in behaviour.

This form reads the start date through startDate.SelectedDate. It asks endOptions about the end of the recurrence through NoEndDate, EndByDate, EndAfterOccurrences, Occurrences and EndDate. The scheduler form asks the same control through NoEndDateChecked and EndsAfterChecked. The recurrence editor writes to rdoEndType1, rdoEndType2, rdoEndType3, dtpEndTypeDate and txtEndTypeOccurrence. The audit screen uses FromDate and ToDate on its range filter. The rack screen uses LocationId on a lookup that is really a generic selection. There is no single meaning of "the end option is set" that a reader can rely on, and the designer-style names say nothing about intent.

I want one surface for each control. The end options become NeverEnds, EndsOnDate and EndsAfterOccurrences, plus EndDate and OccurrenceCount. The editor has to set these, so they are probably settable properties. The date picker exposes Value, the range filter exposes StartDate and EndDate, and the lookup exposes SelectedId. I considered keeping the old names as aliases next to the new ones, because that would avoid touching every caller. I decided against it, because aliases would keep the inconsistency alive and leave two ways to express the same thing. A clean rename lets the compiler find every caller. One cost of the new names is that startDate.Value.Value reads awkwardly, since it is a nullable held in a property called Value. I accept that for consistency with other value-style controls.

The important constraint is that nothing changes in behaviour. In GetMinutelySettings and GetHourlySettings the branching stays as it is. When NeverEnds is true, only the start date is passed. Otherwise an end date or an occurrence count is passed, and null is returned when neither sub-option is set. The daily and weekly data objects keep mapping StartDate, EndDate and NumberOfOcurrence the same way. NumberOfOcurrence keeps its misspelling, which belongs to another type, and I leave it alone here.

Validation also stays the same. The start/end check runs only when both dates have values, and IsDateAfter still requires the end to be strictly later, so equal dates are rejected. The date-range branch under radioGroup2.SelectedIndex == 1 still reads .Value on rangeStart and endDateRange without a HasValue guard, as its comment warns. I am only renaming here, so that guard question belongs to a separate, deliberate change.

Several other places must move in step. The scheduler form's end-type mapping becomes 0 for never, 1 for after occurrences, with the end computed from OccurrenceCount times the repeat minus one second, and otherwise the date. The recurrence editor's two loaders must set the new properties. The audit editor's BindRange call and the rack form's lookup reads and writes must change too. Other files that use these controls probably need the same treatment, and I will let the build find them.

Tests should pin down the round trips. A scheduler with EndType 0, 1 or 2 should load into the editor and save back with the same EndType, After and EndDate. The occurrence-based EndDate should still come out as start plus count times interval minus one second. The minutely and hourly settings should produce the same constructor choice for each end option. A start date equal to the end date should still show the StartDateGreaterThanEndDate message.